The resource reader classes in TabStripApp.Classes spell out fully qualified framework type names, such as System.IO.Stream and System.Reflection.Assembly, inline. This is noisy and inconsistent with the usual C# style. I want these references in short form so the code reads cleanly, with no change in behaviour.

ResourceTextReader keeps its stream in a field typed System.IO.Stream. Its constructor takes the namespace from typeof(ResourceTextReader).Namespace and calls System.Reflection.Assembly.GetExecutingAssembly().GetManifestResourceStream with that namespace, a dot and the resource name. ResourceIconReader follows the same pattern with its mStream field. The qualified names work, but they clutter both classes. I'll drop the prefixes and write Stream and Assembly, so the type and call sites read like ordinary C#.

The short names only compile if System.IO and System.Reflection are imported at the top of each file. I still need to check the using block in both files and add whichever is missing. Apart from that, the resource lookup and the namespace-plus-name string are unchanged. No Stream or Assembly type of our own may exist in TabStripApp.Classes, or the short names would bind to it instead. A build, plus loading a known text and icon resource, is enough to confirm nothing changed.